The property accessors on the traffic editor automation objects (user signal value, user signal transition and related types) do not build. When InvokeRequired is true, they are meant to marshal the get or set onto the STA thread through STAInvoker. Instead, they hand a property read to the STAInvoker wrapper delegates where a callable is expected. The automation layer needs to compile again, so that callers on other threads can read properties such as ActiveElement, AvailableElements and Delay, and can set Delay, with the work done on the STA thread.

Each accessor first checks m_STAInvoker.InvokeRequired. If it is true, the accessor builds an STAInvoker.STACallWrapper<T> (for getters) or an STACallWrapperVoid<T> (for setters) and passes it to m_STAInvoker.Call. The argument it passes now is a plain property access, such as ((IMAUserSignalValue)this).Delay. In C# that evaluates to a value, not a method group, so a delegate cannot be built from it. This is true for the getter and even more so for the setter.

I am turning each argument into a lambda. Getters become a parameterless lambda that reads the property through the interface. Setters become a single-parameter lambda that assigns v to the property. Writing explicit get and set helper methods for every property would also work, but it adds a lot of boilerplate across many classes for no gain.

The lambda still goes through the interface cast. On the STA thread it re-enters the same explicit implementation, and there InvokeRequired should be false, so it falls through to the direct code. That needs a quick check so it cannot recurse. The setter passes value as the argument to Call<double>, and the lambda receives it as v. The same fix is needed in the other automation classes that use this pattern. Those files also switch from a namespace import of torneTec.Common.Automation.STAInvoker to a static using, since the wrapper delegate types are probably nested in that STAInvoker type. A test should call these getters and setters from a non-STA thread and assert that reads return the same values as a direct call, and that writes to Delay take effect.